Players who install the app through a Facebook app link never reach the content that link points to. After the first login they land on the normal screen, because the login flow never asks Facebook for the link the install came from. The login flow should pick up that deferred link and queue it like any other deep link. A failed or empty lookup must not stop or delay login. The login code also has to build against the updated shared libraries: the utilities namespace has moved and the generic popup results now name buttons by position.

Right now the login controller takes the social network, the deeplinking service, the popup factory, the soft-update reminder service and similar dependencies. It never talks to the Facebook SDK directly, so nothing asks for deferred app-link data. There is already a "Process deferred deep link" region. Its comment says an empty string stands for a failed lookup and that recoverable errors there do not stop login. That is the spot where the fetch belongs.

I will inject IFacebook through the constructor, as the last parameter, store it in a field, and add a private async method for the fetch. The method wraps _facebook.FetchDeferredAppLinkData() in ReturnOnRecoverableException, so a recoverable failure comes back as an empty string and does not break login. Anything non-empty goes to _deeplinkingService.AppendLink with LinkType.DeferredDeeplink. I am using the existing deeplinking service rather than navigating from login, so a deferred link follows the same queue and handling as normal deep links. Null and empty both count as "no link", which is why the check is string.IsNullOrEmpty.

Bringing in Facebook.Common probably adds a second type called Unit, so I alias Unit to Evtero.Unit to keep existing uses unambiguous. SF.Common.Utils becomes Core.Utils, and GenericPopupResult.Yes becomes FirstButton, to match the shared libraries. Sibling files need the same kinds of updates: one popup result changes from Accept to FirstButton, and a login-mode check changes from SocialNetwork to Facebook. Every place that builds this controller, and the container registration for IFacebook, still needs a look so the new constructor argument resolves. I also need to confirm where the new method is called in the login sequence and make sure it runs before queued links are consumed.

Tests should cover three cases. A returned link is appended once with LinkType.DeferredDeeplink. An empty or null result appends nothing. A recoverable exception from the fetch is swallowed, appends nothing and lets login continue.